When the Upgrades screen opens, its list and purchase side panels start on the same side as the angle they open to, so they never swing across the centre as the comment says they should. This also differs from how the other split-frame dialogs open. Each panel should start one degree past the centre, opposite its open angle, with makeFlat or without.

The reset in UIUpgrades puts purchaseDialog at +1 degree and listDialog at -1 degree around Y. It also sets both to alpha 0, turns off controls and deactivates the object. The comment right above says each panel starts 1 degree opposite to its open angle. As I read the open path, listDialog turns to the negative angle (-15, or -1 with makeFlat) and purchaseDialog to the positive one, though I still need to check that against the open code. If so, the current start values sit on the same side as the targets, so the turn never crosses the centre. The fix is to swap the two start values, not to change the open angles. The comment and the other split-frame dialogs already describe the behaviour we want.

With makeFlat the open angles are ±1, so with the old values a panel would not move at all. With the swap it crosses from +1 to -1, or the other way. A test should open UIUpgrades both with and without makeFlat, and check that listDialog ends at the negative angle and purchaseDialog at the positive one. It should also check that after closing, the reset brings each panel back to one degree on the far side.